Loading a save whose tank table field is empty leaves the character data with no tank table. A party array with some null slots is not reliably rebuilt before the battle update runs. Either case can break later tank lookups or the end-of-battle update. Both situations should leave usable data.

When the save is loaded, the restore code copies user_data.m_user_tank_param_list straight into m_user_tank_param_list. The comment already admits this can be null when the saved field was empty, so any later lookup or insert on the tank table would fail. I'll use an empty Dictionary<long, TANKDATA> whenever the saved value is null. That way callers never need their own null checks, and an empty table is what an empty saved field should mean. I'll also update the comment. I still need to look at whether other readers of the tank table already guard against null.

In the update path, the guard calls Reset() when m_data is null or when any slot is null. The comment says the party is rebuilt so every slot can be updated. But Reset probably only builds a fresh array when m_data is null, so a party with some null slots may survive the call. Then Battle2Info.Update would get null entries. I'll clear m_data to null before Reset() so both cases take the same rebuild path, instead of patching individual slots. A test should load a save with a null tank field and check the table is empty, not null. It should also run the update with a partly null party and check every slot is non-null afterwards.